A composite game action restored on a step that had already finished does not cleanly take up the next step. Its type, state and the next step's activity do not reliably follow that step, and finishing the step does not reliably complete the parent. Restored parents should resume exactly where they stopped: they move past a finished step, start the next one, and complete once it is done.

Today the parent copies `_currentAction.Progress` before calling `SetupCurrentAction`, both at construction and when advancing. The comment explains why: a value of 1 or more advances at once. That advance happens before the current action's subscriptions exist. It recurses into the next step and sets that step up. Control then returns to the original `SetupCurrentAction` call, which now runs on the already-advanced `_currentAction`. The next step probably ends up set up twice, with duplicate subscriptions, and the earlier subscription bag is probably overwritten rather than disposed. A later progress change would then fire the hand-over more than once.

The fix is to set up first and copy progress afterwards, in both places. The progress subscription probably emits the current value when it subscribes, which would trigger the advance from inside `Subscribe` before setup finishes. To avoid that, I skip the first emission and rely on the explicit copy after setup. The summary comment should then say the parent follows progress from the next change on. The controller also needs its disposal queue created before it registers existing actions, because an action that is already ended queues itself at once.

The test should pin down the following. A parent built with a done step followed by a fresh one reports the second step's type and `Started`, and that step is active. Setting that step's progress to 1 completes the parent. Separately, an interrupted action that exists before the controller is built gets disposed on the first update.